The SSApp service no longer builds against the current libraries. Several methods it calls now use different named parameters: launching the antivirus app, logging in and out, creating an account, the ping helper on streamed progress, and the update check. It also imports namespaces that nothing in it uses. The service should compile again, and each call should still mean what it meant before: launch the app visibly only when the GUI is preferred, notify the GUI after login and account creation, pass the logout flag through, keep a ten-second ping, and leave update checks otherwise unchanged.

The service calls named-argument overloads that no longer exist. In QueueSubscriptionResponse it calls AppLauncher.LaunchAntivirusAppAsync with launchAntivirusView, tryKeepupWindow, preferMainMenuWindow and userPreferredGui. Login passes pauseQualeraPolling, and LogOut passes userInitiated. CreateAccount uses firstName, password, trial, trialLength and refreshNow. The definitions-update stream passes pingDelayMs to SafeReply.CreatePingResponse, and the update check passes waitForIdle to CheckForUpdatesAsync. The libraries now name these parameters differently, so every one of these calls fails to compile. Other services that depend on the same libraries probably need the same kind of fix, such as the VPN service's WriteResponse calls, and I should check them too.

Renaming parameters is not the whole job, because some of the new parameters mean something different. Launching now takes only forStartup and hideApp. This call is not a startup launch, so forStartup is false. The old code handed over the caller's GUI preference directly, and the new parameter is about hiding, so the right value is hideApp set to !preferGui. Without the negation the app would be hidden exactly when the user asked to see it. The other old flags have no counterpart, so they simply go away. The Reset of _mreClientStart just before this call has to stay in the same place, so that only a Subscribe that arrives after the launch releases the wait.

For Login and CreateAccount, the old flags that matter here were pauseQualeraPolling and refreshNow, both true. The new signatures offer queueEventToGui, and this service is the bridge to the GUI, so I pass true for it. The other CreateAccount arguments map directly: name, email, pwd, requestTrial and requestTrialLength. The trial values still come from InstallOptions.Instance.ShouldRequestTrial() and RequestTrialLength, and the password is still decrypted before the call. For LogOut, request.IsUserInitiated now goes to userAction.

The update check is the case to watch. The third argument used to be waitForIdle: false and is now allowSameVersionForRepair. A user-triggered check from this call is not a repair, so false is the value that keeps its behaviour unchanged. This is a deliberate choice and not just a rename, because true would let the check offer the same version again. CreatePingResponse's interval becomes periodMs, and it keeps the value of 10*1000.

With those calls fixed, the using lines for AntivirusLibrary.Antivirus and Utilizr.Branding.SettingsSetGet are no longer needed, and I remove them to keep compiler warnings down. I should confirm that nothing else in the file relies on them, such as extension methods, before I remove them.

A test should pin the mappings that carry meaning rather than the plain renames. When preferGui is false, the launch call must get hideApp true, and when it is true, hideApp false. Login and CreateAccount must both reach AppState with queueEventToGui true. Logout must pass IsUserInitiated through unchanged for both values. The update request must not set allowSameVersionForRepair. At minimum, the whole service project has to build cleanly against the current libraries.